The import code that reads the calculation XML and writes its parts to the database calls a family of private helpers whose names are misspelled: they start with "Inser" instead of "Insert", and the unneeded-certificate helper also drops the "m" from "Itm" that its siblings have. The counter for missing-certificate rows is spelled "misCertNo" although the node it tracks is "missCerts". These typos make the code harder to search and read next to correctly named code. The names should be spelled correctly and consistently. What the import writes, and in what order, must not change.

Before the loop over SAD item nodes, the code calls a helper to write the QNF record. It then walks each item's child nodes and hands alerts, missing-error certificates, missing certificates, unneeded certificates, MEA entries, their FNT footnotes and TAX elements to their own helpers. It finishes by writing the ITM row. All of these helpers are named "InserIte…", and the unneeded-certificate one is "InserIteItUnnCertDb" where the others say "Itm". A search for "Insert" misses every one of them, and the odd one out does not match its siblings' pattern.

The fix is a pure rename. I rename every call site in this file to "InsertIte…". That covers QnfInDb, ItmAlrtDb, ItmMissErrCertDb, ItmMissCertDb, ItmUnnCertDb (with the missing "m" restored), ItmMeaDb, ItmMeaFntDb, ItmMeaTaxDb and ItmInDb. I also rename the local counter "misCertNo" to "missCertNo" in all four places it appears: the declaration, the reset at the start of each item, the argument to the missing-certificate insert, and the increment after it. Arguments, their order and the control flow stay as they are.

I considered keeping the old names as thin forwarding wrappers, or leaving the typos alone. Every one of these helpers is a private static method on the partial Program class, so the only callers are probably inside that class. The compiler will flag any call site I miss, so wrappers would only leave two names for the same thing. I also leave "unnCerNo" and "missErrCertNo" alone. They are readable enough, and I want this to stay a narrow spelling fix rather than a broad renaming pass.

The definitions live in another file of the same partial class, and they have to be renamed in step or the build breaks. There I rename InserIteQnfInDb, InserIteItmInDb and InserIteItmMeaDb, and update their trailing end-of-method comments to match. Inside the MEA helper, the table adapter local gets a name that includes MEA, so it no longer reads like the plain ITM adapter. The remaining definitions (alert, missing-error certificate, missing certificate, unneeded certificate, FNT and TAX) still need a look to confirm each gets exactly the new name used here. This matters most for "InsertIteItmUnnCertDb", because it gains a letter as well as the "t". Other tidy-ups in the same spirit, such as clearer local names in the MAC-address and signing code, go along with this. They are independent and do not affect these calls.

The edge cases concern behaviour that must survive the rename. The three certificate counters are reset to 1 when each SAD item begins and are incremented only after a row of their kind is written. After the rename, "missCertNo" must still be the value passed to the missing-certificate helper and the one incremented afterwards. Mixing it up with "missErrCertNo" would silently change row numbering. The substring trim before each certificate insert stays exactly as it is, including its existing assumption that the built string is at least three characters long. This work should not touch it.

A clean build is the main check, since a mismatch between a call and a definition is a compile error. Beyond that, a test should run a sample calculation XML through the import. The test should include an item with several missCerts nodes, several unnCerts entries and several missing-error certificate nodes, plus a second item. It should assert that the certificate rows for each item are numbered 1, 2, 3 and so on, and restart at 1 for the next item. It should also check that the MEA, FNT, TAX, alert, QNF and ITM rows match what the code produced before the rename.